The application summary in the security report builds its per-category counts by matching each record in data3 to a summary category. The records now identify their category by name in prtGrp, the name of a SEC_REPORT_TYPE_SUMMARY member, rather than through the enum value opeSum. The matching, grouping, risk flag, checkbox number and direction counting still read the record's opeSum. Records are therefore filed, flagged or counted wrongly, or not at all. The summary should again assign every record to its category by that name, so the application tables and totals come out right.

For each category in octetsArray, the loop picks the matching records from data3 by comparing e.opeSum with the category. Each matched record then drives four decisions from sr2Wd.opeSum. The ExtExt categories set appGrpCurr to the member's name. The member name containing FstaffGui.STR_APP_RISK sets isHighRisk. FstaffGui.getAppEscNumForSum picks escNum, which selects the checkbox and the bit of wawa to test. A later switch adds the record into dicFromExt, dicFromDmz, dicFromInt, VPN or Other.

The records probably carry their category only as a string in prtGrp now, so opeSum on the record is no longer what identifies the category. The filter has to compare e.prtGrp with Enum.GetName(typeof(ReportDataUtil.SEC_REPORT_TYPE_SUMMARY), opeSum). Once the filter guarantees that every record in the inner loop belongs to the current opeSum, the per-record reads of sr2Wd.opeSum add nothing. I can use the loop variable opeSum in the grouping switch, the risk-name check, the getAppEscNumForSum call and the direction switch.

I could instead parse prtGrp back into the enum for each record and keep switching on a per-record value. That means a parse in the inner loop and a new failure path for names that don't parse, and it gives nothing the outer loop doesn't already know. Comparing one name per category keeps the existing walk over octetsArray intact. A category in data3 but not in octetsArray is still never visited, and a category with no records still adds nothing, as the comments describe.

There are edge cases. The comparison is an exact, case-sensitive string match, so prtGrp has to be written with exactly the enum member names; I should check where data3 is filled. If opeSum were ever a value with no defined member, GetName returns null. Then any record whose prtGrp is null would match, and the later Contains on the null name would throw. octetsArray probably only holds defined members, but that is worth a look. The rename warning in the comments still holds: the risk flag comes from the category name alone. Any other readers of SecurityReportCDSM.opeSum elsewhere in the report code probably need the same treatment.

A test should build data3 with records whose prtGrp names several categories. It should include an ExtExt category followed by plain ones, records met before any ExtExt category, an AppRisk category, and categories for each direction. It should then check four things: the group keys, including the empty-string key; isHighRisk; which wawa bits gate each record; and the totals in dicFromExt, dicFromDmz, dicFromInt, VPN and Other. A record whose prtGrp names no category in octetsArray must add nothing.